The tutorial in the training scene has no automated coverage, and its ball-machine step looks broken: once the machine starts in that step, its balls probably do not head toward the player on the near baseline, so the player cannot make the two returns the step needs before the tutorial moves on. I want the machine in that step to feed the player properly. I also want tests that step through the serving stage with its aim reminders, the ball-machine stage, and the rally hit-count message shown in the player's saved language.

The tutorial setup in matchControlScript finds the ball machine and sets ballTiming to 4.5 and the sideline aim range from 0 to 1.5 before getBallInterval reads them. The machine itself only starts later, in tutorialStep4b. Nothing in that setup asks the machine for the player's transform. The machine's ballTarget is probably derived from that transform, so in the tutorial it likely aims at the wrong place. The fix I want is one call to ballMachineControl.getPlayerTransform() right where the tutorial configures the machine. Fetching the transform once the machine has started would leave a window in which it already has a target.

For the tests I need a tutorial harness: the training scene at matchIndex 1000, a trigger prop near the T of the deuce box that calls propCollision when a ball passes through, a handler for resetBothRally that puts both players back on their baselines, and a helper that serves and can push the stick toward the T. The reminder handler sets serveReminderDone, and events are counted from the end of setup.

The serving test makes six serves after tutorialStep2 and aims only the fourth at the target. It pins the tutorial state machine's events to exactly nextStep, aimReminder, aimReminder. It also checks six resetPlayerOnlyServe events on the setup machine and that serveReminderDone is set. The machine test runs steps 3, 4a and 4b. It asserts that ballTarget's z is below -7.9, deep on the player's side. It then expects nextStep within 12 seconds with numHits at 2. The rally test uses Language=French and ten alternating AI and player hits after steps 5 and 5d. It expects the label to read "10 coups" and then to be empty after three more seconds.